In the banner layout code, the variables holding half the image width and height are named as if they were screen coordinates. That misleads anyone reading the slot positioning, especially the Right-alignment math. Rename them to say what they hold, with no change in behaviour.

The layout code sets the panel size, then computes imageWidth / 2f and imageHeight / 2f into variables named screenX and screenY. Those values are half the banner image size, not screen coordinates. They are used as the centre offset of the first slot from the panel's left edge, and as each slot's vertical anchored position. The naming makes `width - screenX` read like a screen-space conversion, when it is really "panel width minus half a slot" for Right alignment. That confusion is the whole problem.

I'll rename them to halfWidth and halfHeight and update every use: the posX initialiser and the anchoredPosition assignment inside the loop. This is a pure rename, so the arithmetic and the alignment branch stay identical. No test should change. If there is an existing layout test, it should still see the same anchored positions for Left and Right alignment. I should check the rest of the method for any other references to the old names before finishing.